The lives panel on the HUD doesn't do anything visible after a miss. It should slide in, and the icon of the life that was just lost should fade out. This also has to work when a career match is tried again after failing. That match should track only its own misses and not pick up the earlier match's state.

The host scene builder creates the Hud and attaches a LifeCountPanel, but never gives the panel its tweeners. slidePanelAnimation and lifeAnimations are left empty, so there is nothing for a miss to play. The Hud's Show also never activates the panel's GameObject. I'll have the builder add a TweenPosition on the panel that slides in from -200 on x. I'll also create three child UISprites, "Life1" to "Life3", each with a TweenAlpha that fades to 0. All of these start disabled so they only run when the panel triggers them. I'm building real components in the scene rather than faking tween state in the tests, because that keeps the panel's own code paths under test.

Alongside this, Hud.Show needs to activate the panel. LifeCountPanel should also subscribe HandleShotTaken to the current matchStateData at match start, unsubscribing first so it never subscribes twice, instead of subscribing only once. Each match gets a new state object, so a retried match would otherwise never be heard. The tests should check that after the first wide kick the panel is active and open, life 1's fade reaches tweenFactor 1, and life 2's stays at 0. After a retry, the panel should start closed, and the first miss should again affect life 1 only.